The progress bar drawn in grid cells is wrong in two ways. First, the rounded right end of the filled part is placed by a fixed pixel offset. It only lines up with the rest of the fill at one particular bar height, so at other heights the cap drifts off the end of the fill. Second, every paint of every cell creates several brushes that are never released. This leaks GDI resources in grids that repaint often. The fill's rounded end should sit flush for any configured bar height, and painting should not leak brushes.

The cell's paint routine fills the cell background and draws a rounded track in three parts: a left half-pie, a middle rectangle and a right half-pie, all in `ProgressBarBackColor`. It then casts `formattedValue` to a double, clamps it and computes `filledWidth`. It draws the filled portion the same way in `ProgressBarForeColor`. When `filledWidth` is smaller than the bar height, the fill is a plain rectangle instead. Every one of those fills is handed a `new SolidBrush(...)` that is never disposed. The background, the three track pieces and the fill brush are all created fresh on each paint and left for the finalizer. A grid repaints constantly, so the GDI handles pile up.

The visible defect is in the wide-fill branch. The middle fill rectangle starts at `left + halfHeight - 1` and is `middleWidth + 2` wide, so it spills one pixel into each cap to hide seams. The right cap is then placed at `middleBar.Right - 4`. To mirror the left side, the cap should start `halfHeight + 1` back from the middle's right edge, so that its centre lands where the middle bar would end without the one-pixel overlap. The constant 4 equals `halfHeight + 1` only when `halfHeight` is 3, which means a bar height of 6 or 7. At a larger height, such as the 10 used in the track comment, the cap is pushed right, probably past the end of the fill and possibly past the track. At smaller heights it is pulled left. I'll derive the offset as `middleBar.Right - halfHeight - 1`, which follows the same overlap convention as the left side.

For the brushes, I'll wrap each creation in a `using` statement. I'll keep each track piece as its own short-lived brush rather than sharing one brush across the three track calls. That keeps the change local and leaves the drawing order untouched. Sharing a brush would save a little allocation, but it means restructuring the block. A cached brush per column is another option, but it would need invalidating whenever `ProgressBarBackColor` or `ProgressBarForeColor` changes, and nothing here calls for that.

For the fill brush, `using` can take the following `if`/`else` as its embedded statement. That disposes the brush after whichever branch runs, without adding braces or moving the explanatory comments.

Edge cases: `halfHeight` is integer division, so with an odd bar height the caps are placed with a truncated half, the same as on the track side. That is consistent and not made worse. The narrow-fill branch draws a rectangle and does not depend on the cap offset. `middleWidth` is computed in lines I'm not altering, probably from `filledWidth` minus the bar height; I should confirm that before relying on it. Header rows still return early before any brush is created.

A test should paint the cell into a bitmap at several bar heights, not only 6 or 7, and several progress values. It should check that the filled shape's rightmost coloured pixel ends at `left + filledWidth` within a pixel, and never beyond the track. A second check could paint many times and confirm that the process's GDI object count stays flat.